The Steam leaderboard auto-submit gate in LevelManager still compares the player's story progress against an old milestone, StoryEvents.MetTheCelestialAngels. It should use the current story-event scheme under PlayerCharacter.StoryEvents, so that clear times start submitting once the second prologue tutorial is done. That keeps it in line with the other post-prologue checks.

Right now the clear-time branch submits to a Steam leaderboard only when three things hold: AutoSteamLeaderboardSubmit is on, SteamManager.Initialized is true, and Player.StoryEvent >= StoryEvents.MetTheCelestialAngels. That last threshold comes from an older story naming. Other places that gate on "after the prologue" are moving to PlayerCharacter.StoryEvents.After_Prologue_Tutorial_2. These include LevelFinish's autosave, its leaderboard button and its progress updates. I want this check to use the same milestone so submission lines up with when the leaderboard button appears.

I keep >= rather than >, which matches LevelFinish's leaderboard-button and autosave checks. The progress and blossom updates there use strict >, so the bare-milestone case behaves differently and should be noted. I also update the comment to name the new event. A test should set StoryEvent just below, at, and above After_Prologue_Tutorial_2, with Steam initialized and auto-submit on. It should confirm that submission starts exactly at the milestone. Any remaining references to the old enum probably still need a look.